Drop the redundant casts in QuickMatchDataConnection that only add noise. The experience value and the invite time-left calculation both contain casts that do nothing. They should read cleanly, with no change in behaviour, so later maintainers are not misled into thinking the casts matter.

When the user entry is parsed, `data["experience"].AsInt` already yields an int, so wrapping it in `(int)` changes nothing. In the invite timing, `rules.matchStartTime` and `DataConnection.ServerTimestamp` look like long timestamps. If so, adding the literal 20000 is promoted to long anyway, and the `(long)` cast on the constant is redundant. I'll confirm the declared types before relying on that, because if `matchStartTime` were an int the cast would decide between int and long arithmetic. The 20000 ms window, the division by `1000f`, and the resulting float `timeLeft` stay the same. So the remaining time still matches the comment's example: 7 s for a start 13 s ago.

I'm not restructuring the arithmetic or adding helpers; this is a cleanup only. Other files probably get similar cast cleanup and need the same type check. A test, if any, would assert that `timeLeft` computes identically for a known start time and server timestamp. It would also assert that `exp` matches the parsed JSON integer.